When the gem battle runs in the headless launch harness, the scene is not fully set up. The auto button's sprite has no atlas. The combo banner is missing, along with its label, sprite and star. So scaling the auto button or showing a combo fails, and a dungeon fight cannot be tapped through to its end. The battle scene should be complete enough for the fight to finish.

The battle setup in this file already fills in the manager's number hop curves with two keyframes from 0 to 1. It does nothing for gamingUI.autoButtonSprite, though. BanSpriteForNGUI.UpdateScaleSize probably reads that sprite's atlas, and in the harness the atlas is null. Manager.TotalComboEffect likewise expects a BanComboInspire root. That root needs a main panel and a label prefab and a sprite prefab carrying the right components. I give the root Inspector.FillObjects, point its mainPanel at manager.go_MainPanel, and make sure prefab_label carries a UILabel. prefab_sprite needs both a UISprite and a BanSpriteForNGUI.

Two sprites need an atlas, so I write one small helper. If a sprite's atlas is null, it adds a UIAtlas on a child named "atlas" and gives it an empty Texture. It leaves an existing atlas alone, so sprites set up elsewhere keep theirs. I don't set a sprite name, and the NGUI code may still need one, which I should check. The new dungeon tap test goes from the main menu through the fight confirmation into the "Game" level and checks that the player's power drops by 3 and matches the client. Any missing combo or auto-button pieces would break that test.